The PK version dependency lookup returns the wrong brands. When a list of brands to check is passed, dependencies for exactly those brands are dropped and every other brand is reported. Nested dependency lookups also start from scratch each time, so versions already visited get walked again, and circular references between versions can probably keep recursing. Separately, the configurator lookup for a PK version never disposes its command or data reader, so the shared connection can be left with an open reader. I want correct brand filtering, each version visited only once, and database objects released after use.

In GetUsedPKVersions, a dependency is kept only if the brand is 0, BrandsToCheck is null, or BrandsToCheck does not contain the brand. That last test is backwards: callers pass BrandsToCheck to limit the result to those brands, but the check keeps everything else. I will drop the negation. The 0 and null cases still keep the entry, so callers that pass no filter behave as before. The recursive step adds iVersion to AlreadyChecked and then calls GetUsedPKVersions with a brand-new empty list. Each nested call therefore knows nothing about what its callers have already expanded. A chain that loops back to an earlier version can re-enter it, and a version reached by several paths is expanded once per path.

I will pass the same AlreadyChecked list into the nested call and update the comment next to it to say the list is shared. An alternative would be to copy the list for each call. That would stop cycles along a single path, but sibling branches would still re-expand the same version. Sharing the list handles both. The cost is that a version reached by a second path is not expanded again inside that branch. Its deeper dependencies should still reach the top result through the per-version union merge, but I need to confirm that callers rely only on the merged top-level list.

In the configurator lookup, the SqlCommand and SqlDataReader are created without ever being disposed. I will wrap both in using blocks that end before return oStruct. The reader then closes before control returns and conn is used again, including when no row matches. The existing body can keep its current indentation; only the closing braces change.

Tests should check three things. With a brand filter, only the listed brands are returned, and brand 0 is still kept. A cyclic A→B→A dependency terminates and includes both versions. After the configurator lookup, the same connection can run another command without an open-reader error.